The rainfall importer refers to the button panel's running-importer counter and to several members of the create-time-series dialog by names that are being replaced across the project with clearer ones. As part of that wider renaming pass, the importer has to follow: it should keep counting running importers, keep checking whether it should fetch another radar file, keep fetching it, and keep sending its progress messages. The goal is that the project builds and real-time time-series creation behaves exactly as it does today. Only the names change.

The importer increments a shared counter on `formMain.ButtonPanel` under a lock when it starts. It decrements the counter when it finishes, and when the count reaches zero it clears the importing flag, except in real-time mode with the time-series form present. Elsewhere it reads the same counter without the lock to build `processNumber`. In real-time mode it asks `CreateTimeSeriesDialog` whether to continue, pulls the next radar file, and sends a semicolon-joined message of thread id, process number and radar file. A second path sends thread id plus a status string. The counter field and the dialog methods are getting new names: `connectionCount`, `IsIdle`, `TryGetNextFile` and `ReportProgress`. So every reference here has to be updated or the file stops compiling.

I am treating this strictly as a rename. The sibling files in this pass do the same kind of thing: `FileEntries` fields become `FileName` and `Index`, `PreviousDays` becomes `LookbackDays`, and `method_12` becomes `MarkChanged`. The new dialog names describe the same calls, so I keep each call at the same spot with the same arguments. I also keep the existing flow: lock placement, the decrement of `processNumber` when `nextFile` is null, the clamp to zero, and the message format. Reworking the unlocked read or the flag logic belongs in a separate change, not mixed into a rename. One thing I still need to check is that `IsIdle` really is the former `IsStopRequested` under a new name. If its meaning were inverted, the `!` in front of it would stop the importer from fetching new files. I will confirm this in the dialog class before relying on it.

No other call sites are visible here. Still, `imports`, `GetNextRadarFile`, `SendRtimeMessage` and `IsStopRequested` probably appear in other importers or in the dialog itself, so a project-wide search for the old names is needed. The dialog's parser for the messages expects the same `threadId;count;file` layout, and that layout stays as it is.

For testing, I want to confirm that with several importers running in real-time mode the counter returns to zero after all of them finish. The last importer must report a count of zero, not a negative one. The dialog must keep receiving the same progress strings. A clean build is the main check that no old name remains.